The builder tool tests cover the tools only in isolation. Nothing checks how the builder's screens behave on the real rules config and world. Two screens need coverage. The first is the info-and-upgrade screen: it should gray the upgrade button and show the reason only for the blocking reasons, let a blocking reason win over a resource shortage, and show the cost the dry run actually takes rather than the next level's BuildCost. The second is the selected-object panel: it should list the config's actions for the object's class and state and preview their costs. Neither screen may spend resources or queue a real action. A regression in either would mislead players or quietly change their world.

Today RulesWorld.Start always calls TestHost.NewScene before it sets up the config and world. That works for rule-level tests, but the screens I want to test live in the start program's scene. Program.BuildScene has to run first, and App's Start has to bring up GUIBehaviour and its forms. If I called Start after that, it would wipe the scene I just built. So I'll split the config-and-world part of Start into a separate Load(AppState) that works on the scene as it is. Start keeps its behaviour by calling NewScene and then Load. In the new tests I build the scene, step until GUIBehaviour is instantiated and initialized, and then call Load with AppState.Builder.

A few gaps remain after that. The screens read static text fields that App.LocalizeConstantMessages normally fills from the locale. I'll fill any null, non-literal static string fields in FormBuildingUpgradeConstants, FormSelectedObjectConstants and DialogStrings with their own names, so the expected reason text is predictable. The map objects read class_id as a number, and the world config probably holds it as a string, so my helper that makes a MapObject from RulesWorld's map node parses it. The same helper also sets builder_class_name. On the selection form, the Buttons, ButtonTexts and ButtonCostCounters lists are probably filled by the prefab, so I'll add four of each by hand. The upgrade form's Model needs a PureWidget beside it.

For the upgrade scenario, I'll give the collector (map object 6, item 20101) an UpgradeTo of 20102 and define 20102 with a BuildCost of 150. The collector's level-2 upgrade action subtracts a parameterized minerals cost and then runs a check_param whose actual value and error message the test sets. Making BuildCost differ from the subtracted cost is deliberate. It is what tells a preview driven by the dry run apart from one that just reads BuildCost.

I won't hard-code which messages block. The theory compares ReasonText against what a real UpgradeAction(20101, 2, 6).Execute() returns for a blocking case, and against the empty string otherwise. The cases cover these situations: a blocking reason with an affordable cost, a blocking reason with an unaffordable cost of 900 (the reason still has to win), a non-blocking failure ("not yet"), and a passing check with a shortage. In every case the counter must show the dry-run cost in minerals.

Calling Execute in the assertion looks like it could itself spend minerals. The check runs after the subtraction in the blocking rows, so it can't bail before it, and I need to confirm the action fails without side effects. The assertions that follow act as the guard: minerals stay at 500 after LibProcessor.get.ProcessRequests(true), and SyncQueue holds no actions.

For selection, I'll go back to main builder mode, wait for MainBuilderTool, and attach a SelectObjectTool for object 6. The panel should list info, sell and upgrade, and the upgrade counter should read 250. After processing requests, minerals should still be 500, the object's state 2, sold_by 0, and the queue empty. This pins down that the sale's preview is also a dry run that doesn't sell anything.